The test suite has grown messy. Each test file builds its own rows, ports, printer setup and PDF polling, and tests sit in files that don't match what they exercise. This file should hold the basic Helper_SQL tests. Today it also carries checks of SQL that the forms build (date text matched with DateDiff, CharIndex ordering of GUID lists) and the connection-test error codes for a wrong password or a missing database. Those tests should be grouped with the code they concern, so that each file reads as one coherent set of tests and failures are easier to place.

Right now this class mixes two kinds of test. One kind checks Helper_SQL itself, for example inserting a PE_CheckUp row and reading a decimal back through GetSingle. The other kind reaches past it. FormsSql_DateTextOfTheCurrentCultureIsStoredAndMatchedByDateDiff copies the SQL that the cashier form and the daily settlement build. FormsSql_CharIndexOrdersUpperCaseGuidsByALowerCaseList copies the price-item ordering query used at registration. Test_SQLCon_ReportsAWrongPasswordAndAMissingDatabase drives Class_Test.Test_SQLCon with a bad password and a missing catalog and expects results starting with "18456|*|" and "4060|*|".

These three don't fit this file. Test_SQLCon already has a sibling elsewhere, Test_SQLCon_ReportsARefusedConnection, in the file that is switching to TestDb.FreePort. Splitting the connection checks across two files means anyone changing Class_Test has to look in both. The FormsSql tests check how the forms talk to the database, and that concern fits better next to the form tests. Those are being rewritten on FormTestKit and TestData (Entry, NewPriceItem, NewUser, Insert), so this is a good point to move these tests as well.

So I am taking the three tests out of this class and leaving only the plain Helper_SQL checks. I considered rewriting them here on the new TestData helpers instead. That would still leave the grouping wrong, and this file would keep a dependency on db.Port and TestDb credentials for one theory. Wherever the tests end up, they should keep what they actually check. That means the culture-formatted DateTime.Now text stored into ChekUpTollTime and matched with DateDiff(d, …) = 0. It means comparing that row against tomorrow's date gives a count of 0 under <= 0. It means the CharIndex ordering works when the stored GUIDs are upper case and the list is lower case, and PriceItemType comes back as the string "1". It means error codes 18456 and 4060 appear for the two failure cases. I still need to check whether they are recreated in another file, so the coverage isn't simply lost.

There are edge cases to keep in mind if they are re-homed. The date test depends on the server accepting the client culture's DateTime text. The GUID test depends on the CharIndex comparison not being case sensitive. The password theory uses ConnectRetryCount=0 so a login failure returns quickly. These are exactly the points these tests exist to catch, so a rewrite must not quietly swap in parameters or invariant formatting.

After this, the file probably no longer needs System.Data. DataTable was only used by the CharIndex test, so I'll check the using directives and the db field for leftovers. If db.Port was used only by the removed theory, the fixture field may become unused and can go as well. I'll leave the remaining tests as they are.

No new assertion is needed in this class. What matters is that the suite still builds, and that the remaining Helper_SQL tests pass against TestDb on their own. The moved tests should then fail on the same conditions they failed on here.